Help > Content in the main window and the help button on the toolbar do nothing today, and the editor's own Help menu entry has no effect either. Users should get the program's help file, the .chm that sits next to the executable, wherever the program is started from.

At present frmMain_Load opens the editor and shows the tools, information and property windows. Nothing in it tells hlpHelp where the help file is, and no handler answers mnuHelpContent or tlbHelpbtn. The editor's help-related handlers (HelpRequested, ctxtmnuHelp, the password menu) exist without Handles clauses, so they are never wired up. I set hlpHelp.HelpNamespace at load from Application.StartupPath plus the assembly name and ".chm". That keeps the path independent of the working directory and of renames. I prefer this over a path fixed at design time. The menu item and the toolbar button then share one public routine that calls Help.ShowHelp with that namespace.

The editor's menu merges into frmMain while it is an MDI child, so its own mnuHelpContent should simply forward to frmMain.ShowHelpContent. For the same reason, Check_IsMenuSelected must fall back to the parent's menu bar. A test should pin down that the help ids of the selected menu, toolbar and context items come through, and that the result is empty when nothing is selected. A missing .chm is probably left to HTML Help to report.